Some shortcut buttons in the student card and the daily lesson panel open their target pages without the intended record filled in. "Yeni kayıt / sözleşme" creates the new enrolment without the paying parent pre-filled. "Gelişim raporu" opens without the student selected. A daily lesson entry opens "hizli-yoklama" without its session or program selected. Users have to pick the same record again, which slows them down and invites mistakes. Each shortcut should land on its target already focused on the record it was started from.

Today the student card builds anonymous objects with keys that read like column names. The new enrolment form gets `veli_id`, and `Gezgin.Sayfa("gelisim-raporu", ...)` gets `ogrenci_id`. The daily panel's default action sends `program_id` or `oturum_id` alongside `tarih` to "hizli-yoklama". Those keys are probably not what the receiving pages and forms look for. The screen scenarios elsewhere pass `ogrenciId`, `subeId`, `oturumId` and `denemeId` to the same pages. That suggests callers do not share one set of parameter names, and the keys we send are quietly ignored.

I'll fix this where the calls are made, by renaming the keys to match the receivers. For the kayit form the payer field is `odeyen_veli_id`, so the student's own `veli_id` maps onto that. Gelişim raporu takes `ogrenci`. Hızlı yoklama takes `program` or `oturum`, with `tarih` kept as is. I could instead teach the pages to accept both spellings, but that spreads aliases across every receiver and hides future mismatches. Matching the established names keeps one vocabulary. The same mismatch exists in other callers, such as the mesaj_kaydi `sablon` key, the deneme_sonuc list filter and the screen scenarios, and they need the same treatment.

Edge cases stay as they are. A student with no `veli_id` still sends null. When `hedef.Oturum` is null the program id is still used. The `sec` callback path is untouched. The owner notification still fires only on a non-null save result. Tests should open each shortcut and check that the target page or form comes up with the expected student, paying parent, program or session already set. The screen scenarios can probably act as regression coverage once they use the same keys.